The daylight-saving lookup code in the Exchange proxy is hard to follow because its key locals carry meaningless names. In the time-zone check these are flag1, flag2 and valueValue, and in the recurrence date helper it is remainder. Anyone checking the hemisphere logic or the date comparison has to re-derive what each one means. I want the names to say what they hold so the code reads correctly at a glance. Behaviour must stay exactly the same.

In the time-zone method, compare1 is the result of comparing the time against the standard transition, and flag1 is set when compare1 < 0. So it really means the time falls before the standard date. flag2 comes from compare2 >= 0, which means the time is on or after the daylight date. The hemisphere branch combines them. When daylightDate.Month is earlier than standardDate.Month, both must hold. Otherwise either one is enough, because daylight spans the new year. With opaque names, the && versus || choice looks arbitrary. I'll call them beforeStandardDate and onOrAfterDaylightDate. I'll keep the exact comparisons, including the strict < and the inclusive >=, since that boundary decides which side an instant at the transition falls on.

In the comparison helper, valueValue is built from Day, Hour, Minute and Second into a seconds count, so valueSeconds fits. The -1/0/1 result stays as it is. In WipeTimeFromDate, remainder actually holds the full tick count until the modulo is subtracted, so ticks is more honest. The unchecked block and the Unspecified Kind stay untouched. This is purely a rename. No signatures or public names change, so callers are unaffected. Any existing tests should keep passing. A useful one would pin the boundary cases: an instant exactly at the daylight date, one exactly at the standard date, and a southern-hemisphere date around the new year.